Several converters and lookup helpers store a result in a temporary variable only to return it on the next line. This adds noise to simple code paths. Return the values directly so the methods read more plainly. Behaviour must not change.

In the accounting view converters, the command and writable conversions cast the cell's DataContext to Row. When the cast succeeds, they read Row.Cells[Grid.GetColumn(Cell.Column).Name].Command or .Writable into a local called value, leave a blank line, and then return value. Otherwise they return DependencyProperty.UnsetValue. The local adds nothing. It has no other use, no breakpoint-friendly naming, and no conversion between the read and the return. The same pattern shows up in the CustomList column lookup, where FirstOrDefault is assigned to listColumn and then returned inside a try block.

I am collapsing each case into a direct return. The lookup expression, the null check on Row and the UnsetValue fallback stay the same. The exception behaviour also stays the same, because an exception from the indexer or from ToLower is still thrown at the same point, and in the lookup helper the catch still handles it. I am not changing how columns are looked up, including the case-insensitive comparison. This is purely cosmetic. Existing tests, or a quick check that the bound commands and writability still resolve, should be enough, since no semantics move.